The editor tests cover only sale invoices. Quotations, delivery challans, sale returns and purchase invoices have no coverage: create, edit, PDF export, delete, the purchase order made from an invoice, and refusing to delete an invoice the ledger holds. I want tests for all of these that drive each editor the way a user does, through the list's ribbon.

The sale list test also has a problem. It builds the ribbon page itself because the list's Load did not do it in the test host, so the real Load path goes untested. Under Mono, opening a list sometimes fails with no clear message.

OpenList creates a bare Form, makes the list, docks it, adds it to the form, and only then calls host.Show. It waits up to five seconds for the ribbon category to appear and returns whatever state it reaches. It never checks that the category exists. OpenSaleList does not trust this. It runs GridMajorProperty, CreateOwnPage and refresh itself, with a comment saying that the Load never builds the page in the test host. So the sale tests exercise my copy of the Load rather than the list's own code. That is no good as a pattern for four more editors.

Startup adds the list to a panel that is already shown. I'll do the same: show the host first, then add the list, so the list's Load runs as it does in the app. Under Mono I still expect the Load's Invoke from its task to get lost now and then. The window handle seems to be recreated along the way, which probably drops the marshalled call. For that case I'll wait five seconds. If the category has not appeared by then, I'll call UserControl's protected OnLoad once more through reflection. That mimics the list being shown a second time. Then I'll wait up to fifteen seconds and assert that the category exists, naming it in the failure message. This is better than copying each list's Load body into the tests, because it still runs the list's own code. With that in place, OpenSaleList becomes a plain call to OpenList.

FindItem uses First, which throws a useless "sequence contains no elements" error. I'll use FirstOrDefault and throw a message that lists the captions found and the number of categories. When a page is missing, I can then see why.

AddSaleLine is tied to New_Sale_Invoice's column fields. The quotation, challan and purchase grids probably share the same field names, so I'll address columns through view.Columns by name: Item, Quantity, 1/Rate, 1/Discount, CGST, SGST, IGST, CESS. That needs checking against each designer. The move-off-and-back-then-UpdateCurrentRow step becomes Commit. The quantity edit used in the sale edit test becomes SetFirstQuantity, and I'll reuse it everywhere. NewDocument wraps the routine of answering the editor window, clicking New and reading MAX(id).

Several things need care. The purchase invoice needs its own number, so I'll give it a "P-" prefix followed by six random characters to avoid collisions between tests. Its item list keys on Invoice Code as a string, hence the quoted id. The sale return editor opened by Edit is FrmSaleInvoice_Return1, not the New form. The return takes its lines from a real sale invoice, so that test first creates one. The purchase delete test expects refusal because the invoice is in the supplier's ledger, so I'll assert the "Delete operation has failed" message and that the row is still there. Grand totals follow quantity × rate × 1.18, since CGST and SGST are 9 each, compared to two places.

The tests should pin down the line counts after New and after Edit, the recalculated grand total, a file starting with %PDF written to the path the save dialog is answered with, both header and lines gone after Remove, and a purchase order with two lines after Change Attention.

Apart from this test file, the UI thread in Ui needs an Application.ThreadException handler that stores the exception in Messages. Otherwise a grid paint exception brings up Mono's modal error window and stalls the thread, and every later Ui.Do call hangs.